Timestamps in the patroller XML serialization come out differently depending on the regional settings of the machine doing the export. Hit, read, position, and login/logout activity timestamps are all formatted as "yyyy/MM/dd HH:mm:ss", but on some locales the date separator or the digits themselves change. Consumers that parse this XML then fail or misread the dates. The output should be identical regardless of the current culture, matching how the coordinates, speed, heading and reject reason in the same file already come out the same on every machine.

Every timestamp in this serializer goes through DateTime.ToString("yyyy/MM/dd HH:mm:ss") with no format provider. That covers the hit's TimestampUtc, the patroller read's TimestampUtc, the position's TimestampUtc, and the Login and Logout activity Timestamp values. Without a provider, .NET uses the current thread culture. In a custom format string, "/" is not a literal slash. It is the culture's date separator, and ":" is the culture's time separator. So a locale with "." or "-" as its date separator, or with a different time separator, produces a different string. Some cultures also use a non-Gregorian default calendar, and then the year changes too. The numeric fields nearby, such as Longitude, Latitude, Speed, Heading and RejectReason, already pass CultureInfo.InvariantCulture, so only the dates are left out.

The most direct fix is to pass CultureInfo.InvariantCulture to each of these five calls. That keeps the intended pattern exactly and matches the style already used in the file. I could escape the separators in the format string or pull the format into a shared helper. But escaping still leaves the calendar dependent on the culture, and a helper is more restructuring than this needs. The format string itself stays the same, so for machines already on an invariant-like culture the output does not change. CultureInfo is clearly already imported, because the file uses it.

Edge cases: the Logout timestamp is nullable and is only written when LogoutTimestampUtc.HasValue. That guard stays, and only the formatting inside it changes. I should also check whether anything else in the project formats or parses these timestamps with the current culture, for example code that reads this XML back. If so, it would need the same treatment, and that still needs a look.

A test should set the current culture to one with a non-slash date separator and a non-Gregorian default calendar, for example a Thai culture. It should then serialize a hit, a read, a position and a login/logout record, and assert that every timestamp equals the exact string expected for a known UTC DateTime, such as "2020/01/02 03:04:05". The test must restore the original culture afterwards.